Two production-run bookings come out wrong. First, confirming a supply batch a second time adds the new dirty-egg count to the byproduct on top of what the first confirmation already booked, so a correction inflates the byproduct instead of replacing it. Second, scanning packs of a product that has packaging but no BOM on its run entry fails or books wrongly. Each pack also consumes exactly one unit of every packaging component, whatever quantity the packaging line declares. Re-confirming should leave the byproduct at the new count. Packs without a BOM should book normally. Components should be consumed at the packaging line's quantity per pack.

In ConfirmSupplyBatchAsync the service sets IsConfirmed, CrackedQuantity and DirtyQuantity on the ProductionRunSupplyBatch. It then calls AllocateByproduct with the full dirtyQuantity. A first confirmation of 7 dirty eggs followed by a correction to 9 therefore leaves 16 on the byproduct allocation. I could remove the earlier allocation and rebook it, but the batch already records what it booked. So before overwriting the batch, I read DirtyQuantity if IsConfirmed was already true, and book only the difference. A lower second count gives a negative delta. That should reduce the allocation, but how AllocateByproduct handles a negative quantity still needs a look.

On the pack side, GetOrCreateFinishedProductLine reads bom.Id without a null check. Its comment even says the BOM must be non-null, so a ProductionRunProduct with BOMId null breaks it. The line key should treat BOM and packaging as possibly null and compare them null-safely, so repeated scans land on the same finished-product line. Component consumption does allocation.Quantity += 1 per packaging line, and the comment admits the line Quantity only feeds OrderedQuantity. Consumed and ordered then disagree whenever a line's Quantity isn't 1. I'll add productPackagingLine.Quantity instead. While I'm there, the egg-input allocation lookup requires dla.Lot to be non-null. An allocation without a lot can therefore never be found again, and each scan probably creates a duplicate allocation. Comparing dla.LotId with stockLevel.Lot?.Id matches lotless stock too.

For the tests, the byproduct test goes on to confirm the same batch again with 5 cracked and 9 dirty. The single byproduct line's single allocation must then be exactly 9, not 16. A new test clears BOMId on the run product and sets the packaging's single packaging line Quantity to 2. It then scans the GTIN twice through IncrementProductionRunProductQuantityByEggGraderIdAsync. It asserts three things. The finished-product line has one allocation of 2, which shows both scans reached the same line. The egg-input line totals 24. The "Palete" component line is at 4, which is two packs at two each.

Other behaviour stays as it is. The cracked quantity is still kept only on the supply batch, and the document is still saved through SaveDocumentAsync after the byproduct allocation.